The texture-unloading loop over every loaded material in MemoryManager names its loop variable `obj`, which says nothing about what it holds and makes the caching and unload checks harder to follow. Give it a descriptive name; behaviour must stay exactly the same.

The loop walks every Material returned by Resources.FindObjectsOfTypeAll. If dfMaterialCache.caches contains that material as a key, it checks whether the main texture's name contains "font". When it does not, the loop either logs "Prevent Unloading" for textures listed in commonTextureName or logs "Unload" and calls Resources.UnloadAsset on the texture. The generic name `obj` hides that the variable is always a Material used as a dictionary key. I am renaming it to `material`, which matches the declared type and reads naturally beside `material.mainTexture`.

This is a pure rename inside one foreach scope, so no other code refers to it. I will replace every use so nothing stale still compiles against an outer symbol. The comment about running before ClearMemory stays valid. No test is needed beyond confirming the code builds and the same textures are unloaded or kept as before.